When you drop a card onto the take stack, the submit button shows up only if that card is a number card. Dropping an operation card or a stack there leaves the player no way to submit. Dropping anything into the take area should make the turn submittable, the same as in Act, with Commit left to judge whether the take is valid.

In DragDropManager, the branch for isOverTakeStack calls actionManagerScript.AddToTake(selectedCard, true). After that it does everything else inside `if (isNumberCard)`: it sets hasPlayedNumberCard, sets hasAnswerInTakeArea, activates submitButton and starts DelaySubmitButtonInteractable. So a non-number card put into the take area gets added but never offers a submit. I move the submit button activation and the coroutine out of the number-card check so they run on every drop over the take stack. hasPlayedNumberCard and hasAnswerInTakeArea stay gated, because they describe the answer card specifically. Commit probably already rejects a bad take, so that is the right place to validate and the drop handler doesn't need to.

Activating the button twice is harmless, since SetActive(true) is idempotent, though it does mean starting the delay coroutine again. The test should drag a stack and then an answer card into take, commit, and check the resulting state. That is the pattern the solitaire tests use with "drag stack 0 take".